The session tracking code uses a single-letter local, `d`, for session entries in three places: the expiry sweep over `sessions`, the path that adds a newly seen session, and the removal path. That makes these lock-protected blocks harder to read and review, because every condition reads as `d.info` or `d.lastExternalUpdate`. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: no logic, ordering or event changes. This is part of a wider readability cleanup.

Today the sweep loop takes `e.Value` into `d` and checks `d.info.IsExpired || ShouldRemoveSession(d)`. The add branch builds a default `SessionInfoData` as `d`, sets its `info`, and sets `lastExternalUpdate` when the update is not local. It then checks `ShouldRemoveSession`, adds it to `sessions`, sets the change flags and raises `SessionAdded`. The removal path uses `TryGetValue(id, out var d)`, then compares `d.lastExternalUpdate` and `d.info.LastUpdate`, and finally raises `SessionRemoved(d.info)`. The name `d` says nothing about what it holds. The only problem is readability.

I'll call the looked-up or iterated entries `data`, which matches the `SessionInfoData` type. In the add branch I'll use `newData`, so it reads as a freshly built entry and not an existing one. I'm not extracting helpers or touching the lock structure. The point is a pure rename that a reviewer can check by eye, and any restructuring would weaken that. I also need to confirm that neither `data` nor `newData` clashes with a name already in scope in those methods. C# rejects that kind of shadowing between locals at compile time, but a local may shadow a field without error, so the build will not catch every clash.

The other files in this cleanup get the same kind of treatment, such as `ownerships`/`m`/`gr`/`gs` becoming descriptive names in `GetGroups`. The rename also touches an out-parameter and a local passed by value to `ShouldRemoveSession`. Both are local-only, so nothing outside the methods changes. No new tests are needed, since behaviour is unchanged. Existing tests for expiry removal, ignored local removal and stale-timestamp removal should still pass, and a clean build is the main check.